When a sucursal item of the SDTTotComprovantes structure is filled from a deserialized copy, its Tipos collection is copied through the public accessor rather than taken as-is. The copied item should end up with exactly the Tipos state of the source, including when the source has none.

Right now the copy from `deserialized` assigns every member through its `gxTpr_` property, including `gxTpr_Tipos`. For scalar members that is harmless. For the collection, I suspect the getter has side effects: in this style of generated code a collection getter typically creates an empty collection when the field is null, and the setter may also flag the member as modified. That would turn a missing Tipos into an empty one, which then probably gets serialized as an empty list instead of being left out. I still need to confirm that against the accessor itself.

I will copy the backing field `gxTv_SdtSDTTotComprovantes_AnosItem_MesesItem_EmpresasItem_SucursalesItem_Tipos` directly and leave the scalar members on their properties. That way a null stays null and a populated collection is carried over unchanged. The sibling copy in the SDTTotCFE sucursal item gets the same treatment. A test should round-trip an item with no Tipos and check that it stays absent, and round-trip an item with several Tipos and check that they survive intact.